Code that holds rows (an xdic, a list of them, or JSON text) should be able to write `rows.to_sql("table", "replace")` straight on the value. Today `ForestJson.to_sql` is an ordinary static method, so that call form does not compile and callers must spell out `ForestJson.to_sql(rows, ...)`. I want `to_sql` callable in both forms, with the same statements produced either way. The per-member summary comments in this file should also give way to one short description at the top of the file, matching the other helper files.

`ForestJson.to_sql` builds one insert statement per row and ends each with the separator. The rows come through `Rows`, which accepts a single xdic, a list or array of them, or JSON text that it parses with `xjson.to_object`. `Options` lower-cases the options, splits them on '&', and turns a bare "replace" into "insertfs=replace". When that item is present the verb is "replace into ", otherwise "insert into ". The first parameter is a plain `object rows`, so the method can only be called in its static form.

The call form I need is `rows.to_sql(table, options, ...)` on whatever value holds the rows. `ForestJson` is already a static, non-generic, top-level class, so the only thing missing is the `this` modifier on the first parameter. With it, the existing static calls keep compiling and behave the same, and the extension form becomes available wherever `Jalmevik.Forest` is imported. I am not changing the parameter list, the defaults (`columns = ""`, `excludes = ""`, `separator = ";"`, `ai_flag = 0`), or the body.

I could instead add typed overloads, one on xdic, one on lists, one on string, each forwarding to the current method. That would spread the shape handling that `Rows` already centralises and add surface for no gain. Extending `object` directly matches what `Rows` accepts, JSON strings included. The cost is that `to_sql` will appear on every object in IntelliSense wherever the namespace is imported. I accept that because it is the only way to cover all the accepted shapes with one signature. Before settling on it, I still need to check whether any other imported namespace defines a `to_sql` extension on `object` or a more specific type, since that could make some calls ambiguous or bind them to a different method. I am leaving `to_updatesql` and `to_result` static for now, because only `to_sql` is needed in the new form.

There are some edge cases. A string receiver is parsed as JSON, so `"[...]".to_sql(...)` behaves the same as passing the text statically. A null receiver is legal for an extension call, and it goes into `Rows` just as a null argument would today, so I don't expect the null behaviour to change. Option matching stays case-insensitive because `Options` lower-cases the options before comparing.

Alongside this, I am removing the XML summary comments from the members and placing a single one-line comment above the usings that describes the file. It says rows are read, copied, signed and turned into SQL statements, one per row, or import text. The same move is happening in the xjson, xdic, base_function and JsonToDataTable files, so the style stays uniform. No behaviour depends on those comments.

A test should pin down three things. First, `row.to_sql("t", "replace")` on an xdic starts with "replace into ", and without options it starts with "insert into ". Second, a list of two rows yields two statements, each ended by the separator. Third, `ForestJson.to_sql(rows, ...)` and `rows.to_sql(...)` return identical text, including when the rows are given as JSON text.